When a second teleport starts while an earlier one is still animating, the earlier teleport can receive the ship a second time. That fires the portal-received event again and ends the teleport again mid-flight. Each teleport should receive the ship exactly once, even when teleports overlap, so that events and the ship's state stay consistent.

Right now ShipController has one public field, _startedReceiving, and every teleport's background process shares it. The frameCall receives the ship once time passes timeToStartReceivingAnimation and the flag is false. At that point it signals GameEvents.SignalPortalReceived, calls shipContainerScript.EndTeleport, and sets the flag. The flag goes back to false in two places: the finalCall, and right after bgProc.Start. If a new teleport begins while an older process is still running, that reset clears the flag the older one relies on. The older process has already received the ship, but on its next frame it sees false and receives it again. When the older process finishes, its finalCall also clears the newer teleport's flag.

I'm scoping the flag to each call: a local bool captured by that teleport's frameCall closure. Each process then tracks its own state, and neither reset is needed anymore. A lock or a counter on the shared field would also work, but it would still mix state across processes. I should check that nothing else reads _startedReceiving before I drop it. A useful test starts two overlapping teleports and checks that SignalPortalReceived fires once per teleport.